The query in UIChangeHeadFrame that builds sortHeadInfoDict, the sorted list of head frames, is hard to read. Its range variables and intermediate queries have opaque names like query, query1, query2, s, t, t1 and tt. The last step also wraps a subquery in an outer query that only selects it again. Anyone touching the head frame screen has to decode it first. I want it to read plainly while producing exactly the same frames in exactly the same order.

Right now the code joins itemDataList.itemDict with portraitDataList.portraitDict on key. It then left-joins the result against headInfoDict through a group join with DefaultIfEmpty. Finally it keeps entries whose portrait type is 2 and orders them. Entries with a non-empty owned key come first, and portrait order breaks ties. The selected item entries go into ToDictionary. The logic is fine, but names like t1.s.Key and a.tt.Key hide what each piece is. The outer "from c in (...) select c" adds nothing.

I'll rename the steps after what they hold: framePortraits for item/portrait pairs, withOwned for pairs left-joined to the owned frames, and sortedFrames for the final sequence. The range variables become item, portrait, pair, owned, ownedGroup, ownedFrame and row. I'll also drop the redundant outer query. I'm keeping query syntax and the existing Chinese comments rather than switching to method syntax. That keeps the group-join/DefaultIfEmpty left-join pattern recognisable and the change easy to check as behaviour-neutral.

The edge case to keep is the unmatched side of the left join. There ownedFrame is the default value, its Key is probably null, and string.IsNullOrEmpty sends those frames after the owned ones. The where, orderby and select must stay logically identical so the dictionary is filled in the same sequence. Nothing outside this method should need changes, since only local names change. A check should confirm that for a given data set the keys of sortHeadInfoDict come out in the same order as before. That means only type-2 portraits, owned frames first, then ascending portrait order.